The TR-64 error text mapping is split across a WPF-free base class and a separate converter class, and the hotspot user-interaction API takes its owner window as a plain object. Nothing needs to run without WPF any more, so I want one converter class and a properly typed Window owner again.

Right now TR64RouterLastConnectionErrorText holds the static TR64RouterLastConnectionError2String mapping. ConverterTR64RouterLastConnectionError2String only derives from it to add IValueConverter. The doc comment says the split exists so the access-error diagnosis can call the mapping without WPF. In the same spirit, IHSConnectUserInteraction and GetNearestHotspotConnectionWithUserInteraction take the owner as object, which implementations probably have to cast back to Window. Since that separation is being dropped, the indirection and the loss of compile-time typing no longer buy anything.

I am folding the static method into the converter class itself and deleting the base class, so the mapping text and the Convert logic stay as they are. Keeping object for the owner would be less churn, but it hides wrong arguments until runtime, so I am switching the three interface methods and the entry point to Window. Callers that name TR64RouterLastConnectionErrorText directly still need a look and should go through the converter class instead. Implementations of IHSConnectUserInteraction need their signatures updated. A test should pin down that the static mapping returns the same German text for a few known codes and that Convert still delegates to it.